When the long-term limit validation fails, the user sees the masonry fixture thickness error text instead of the long-term limit message. The long-term limit check should show its own localized message so users understand which input is wrong.

The dictionary of localized messages maps keys to LocalizedText entries. The neighbouring keys all map to a property of the same name, such as ShortTermLimitErrorMessage and PoissonsRatioErrorMessage. The "LongTermLimitErrorMessage" key is the exception: it points at LocalizedText.MasonryFixtureThicknessErrorMessage, probably a copy-paste slip. Any consumer that looks up that key therefore gets the masonry fixture text. The fix is to point the key at LocalizedText.LongTermLimitErrorMessage, which matches the naming pattern of the other entries.

I still need to confirm that LongTermLimitErrorMessage exists in the resource class with a value in every supported culture. I also want to check whether any consumer had come to rely on the wrong text. I should search for other keys that are mapped to a mismatched property in the same way. A test should look up "LongTermLimitErrorMessage" and check that it returns LocalizedText.LongTermLimitErrorMessage and not the masonry message. Ideally the test also checks that each key maps to the property of the same name.